After buying a launcher and restarting the game, the spent coins stay deducted, but the character no longer has the launcher equipped. The default launcher comes back instead. The purchased launcher should remain equipped across restarts, so players keep what they paid for.

Right now the character's launcher choice is saved through a LauncherProperty whose Launcher field holds a DefaultBulletLauncher reference, serialized with JsonUtility. On load, if info.Launcher is non-null it becomes BulletLauncher. An object reference like that holds only for the current session. After a restart it probably no longer resolves, so Launcher comes back null and the default launcher stays in place. I'll store the launcher's name as a string instead. On load, I'll walk GaldaRixSettings.Instance.LauncherItems and pick the item whose Launcher name matches. A name is stable across sessions, and the settings list is already the catalogue of purchasable launchers. An empty parse, a failed parse, or an unknown name should all still leave the default launcher, with parse errors only logged. Items whose Launcher is null need to be skipped.

The existing persistence test already checks that coins stay at 200 after Runtime.Shutdown and restart. I'll extend it so that after the restart it loads the Characters scene, clicks ButtonLaunchers, and asserts that the Laser row's Select/Text reads "Equipped". That covers the part that is broken today.